The list box browser's toolbar builds its command argument under one type name, while the command overrides take their argument under another, unclear type name. Both sides should use a single readable type, NListBoxCommandInfo, which command authors write in their CanExecute and Execute overrides. Then the editor builds consistently and custom commands are straightforward to write.

Two toolbar handlers build the same argument: the one that refreshes command state by calling CanExecute, and OnToolbarCommandClick. Each creates an NListBoxCommandContext from DomListBoxBrowserUC.ListBox, DomListBoxBrowserUC.Node cast to INNodeComposite (null for a non-composite node), and DomListBoxBrowserUC.ListBoxItemBuilder. The command classes, however, declare CanExecute and Execute against a parameter type whose name is unclear and does not match. The caller and the commands need to agree on one type. I pick NListBoxCommandInfo rather than keeping "Context", because the override parameter is already called info and reads info.ListBox. So renaming the type matches that existing name, and the command bodies need no other edits.

Only the type name changes in this file. The constructor arguments and the null-when-not-composite behaviour stay as they are, so the comment above still holds. The type declaration itself still needs a look, along with the base command signatures and every command override, so that nothing references either old name. The argument is probably passed by ref in the loops, as the overrides suggest. A test should pin down three things: a command's CanExecute and Execute receive the browser's list box and item builder, and the node arrives as null when the browsed node is not a composite.